Moving the resistance, incline and speed sliders during a workout does not reliably change the console: the base slider has no per-metric way to send the requested value. Each slider should push its value to the matching console control, so adjustments take effect on the equipment.

The base slider class already has each subclass declare what it needs (RequiresResistance, RequiresIncline, RequiresKph) and which reading to mirror (LatestBasicInfoMetric). There is no matching hook for pushing a value back to the console, so the shared slider logic cannot tell which console setter to call. I give the base an abstract UpdateControl property of type System.Action<double, bool> (the value and whether the user initiated it). Each subclass points it at a small private method that calls the right setter: SetResistance, SetIncline or SetKph. This mirrors the existing LatestBasicInfoMetric pattern. A switch in the base on slider type would couple it to every subclass.

The value has to arrive already in the console's units. For speed that matters because the display can be in mph. I still need to check that the base converts before it invokes UpdateControl. A test should confirm that each slider calls only its own setter and passes userInitiated through.